The OpenErrors test assumes COM99 never exists, so it can fail on any machine where that port is real or virtual. It should check the "Port does not exist" error against a port number the test can count on being absent, like the other checks in that test.

Right now OpenErrors first calls License.SetPro, then opens a bare Port on ComPort 99 and expects "Port does not exist". After that it moves into TestPorts.WithVPort for the "Port in use" check. The 99 is a guess. On a box with many serial or virtual ports it could be taken, and then the test fails for reasons unrelated to the code under test. The separate SetPro call exists only for that standalone block.

I'll move the missing-port check inside the WithVPort callback, reusing q. I'll point it at v.ComPort + 1 before switching it to v.ComPort for the in-use check. The helper is documented as making a virtual port on a new COM number, so the number right after it is probably free. That assumption still needs a look at how the helper picks numbers. WithVPort's port creation is described as needing the Pro licence, so that path probably sets it already, and the explicit SetPro call can go. The test should pin down both exact messages on the same Port instance.